The shop window draws every item icon as a fixed 45×45 button, and that number is typed directly into four separate layout spots: two item grids, a single row of icons, and a lower grid. Changing the icon size means editing every spot by hand, and missing one leaves the shop misaligned. I want the button width and height defined once and used everywhere, with separate values so non-square buttons are possible. At the current 45×45 size the shop should look exactly as it does now. The unused variables that store each button's result should also go.

Each of the four icon loops in ShopGUI builds a Rect from literal 45s. The grids place a button at 45 * Col + 15 across and 45 * Row plus a fixed offset down. That offset is 55 for the first two grids and 130 for the lower one, and each button is 45 wide and 45 tall. The single-row loop uses 45 * i + 15 across at a fixed y of 20. The number 45 therefore does two jobs, button size and grid spacing, in four places. That duplication is why resizing is error-prone.

I'll replace the literals with two sizes held once in the class, a width and a height, rather than one "icon size". Horizontal spacing and button width come from the width value, and row spacing and button height come from the height value, so a non-square button still tiles without overlaps or gaps. I'm keeping the fixed margins (15 across; 55, 130 and 20 down) as they are, because those are window layout and not button size. If the two values default to 45, every rect comes out the same as today. In the same loops, the result of GUI.Button goes into a local named Unused_Variable_1 that nothing reads, because hover is detected with buttonPos.Contains(Event.current.mousePosition). Calling GUI.Button without keeping its result removes that noise and does not change behaviour.

Other parts of the shop, such as the window or scroll area sizes, may still assume 45-pixel cells. That needs a look, because larger buttons could be clipped even though the grid math is correct. A test should check that at 45×45 the four loops produce the same rects as before. It should also check that with different width and height values, a cell at a given Col and Row sits at width * Col + 15 and height * Row plus its grid's offset, with the chosen size.